The test double in the Tests namespace stands in for many collaborators at once: the already-have-key UI service, the licence key setter, the composite validator, the notify dialog factory, the activation statistics sender, the reactivate service, the environment provider, the hash calculator and the web client. Right now all of its members are public, so nothing ties a method to the interface it fakes, and tests could call them directly on the fake. The fake should expose these members only through the interfaces they belong to, so it is clear what each one fakes.

The fake class records calls into a `_calls` list and hands back canned values: "Mega Pack" from `GetNameOfSuitableValidator`, `Guid.Empty` from `GetHash`, `_environment` from `GetEnvironment`, the `_windows` object from `CreateInstance`, and whatever `GetString` works out from `_answer`. Every one of these is a public method on the class. Because one class implements so many interfaces, the public surface is a flat mix, and a reader cannot tell which method serves which contract. It also lets a test call, for example, `SetLicenseKey` on the fake itself, which would add entries to `_calls` that the code under test never produced and quietly weaken the assertions.

I want each member written as an explicit interface implementation: `IAlreadyHaveKeyUiService` for the four UI methods, and `ILicenseKeySetter`, `ICompositeValidator`, `INotifyDialogShowerFactory`, `IKeyActivationStatisticsSender`, `IReactivateKeyService`, `IEnvironmentProvider`, `IHashCalculator` and `IWebClient` for the rest. The bodies stay exactly as they are, so the recorded strings and return values do not change. I prefer this to grouping the members with comments or splitting the fake into one class per interface. Explicit implementation makes the compiler enforce the mapping, and keeping a single class keeps the one shared `_calls` log that the ordering assertions probably depend on.

Explicit members can no longer be reached through the concrete type, so I still need to check the rest of this test file and any helpers for direct calls on the fake, such as calling `GetString` or `GetEnvironment` on it. Any such call has to cast to the interface or be removed. Wiring the fake into the system under test through its interface-typed parameters should keep compiling. The existing tests should keep passing with the same recorded call sequences and the same applied `KeyValidationResult`. That check is what pins down that the change alters structure only, not behaviour.